In the group comparison report, the locals holding the current and imported object-count text are named group1 and group2. That hides which column each one fills and makes the comparison loop hard to follow. Rename them to say what they hold, and leave the report's output exactly as it is.

Inside the loop over currentGrpIdInfo, two strings are built. The first formats the current group's object count as "{0} Objects". The second holds the imported file's count if groupIdInfo contains the key, and "No Group" if it does not. Both go into the second and third columns of the table row, next to the key and the message. The names group1 and group2 read like group identifiers or indexes, not status text. That invites confusion, especially since the nearby comment talks about the imported file. I'll call them currentStatus and importedStatus, which matches the roles the comment and the columns already suggest.

This is a pure rename. The format strings, the ContainsKey check, the "No Group" fallback and the column widths all stay the same. Only the declarations and their single use in the result string need updating. The message logic in between should be checked once to confirm it never refers to the old names. Any existing test of the report text should keep passing unchanged. That includes rows for groups missing from the import, which should still show "No Group".